The shared base object class for the talleVia and evdaTix libraries goes by the name prideDex. It is the odd one out next to every other class in the family (otString, otDictionary, otArray, otInt64 and so on), and the JSON bridge method ToPrideDex carries the same mismatch. The base type and that conversion should take the ot prefix like the rest of the framework, and every caller should use the new names. Readers and newcomers could then see at once that dictionaries, arrays, HTTP connections and builders all share one ot-family root. Runtime behaviour must not change.

Today otDictionary derives from prideDex, and prideDex is the element type all through its API. The key and value parameters of SetValueForKey, GetValueForKey, RemoveValueForKey, ContainsKey and their protected helpers use it. So do getListItemForKey, doesListItemRepresentThisKey and removeListItemForKey, and the element type of the otArray and otMutableArray results from GetKeys, GetValues and GetValuesForKeys. The convenience bridges at the top of the class cast otString or otMutableString arguments to prideDex so that overload resolution lands on the general virtual methods. The JSON loader at the end converts each value with ToPrideDex. Nothing about hashing, binning or null handling relies on the name. The name simply does not fit the ot-prefixed family around it.

The fix is a mechanical rename of the base type to otObject, with ToPrideDex becoming ToOtObject. I am doing a straight rename and not adding an alias class or a `using` alias. The base type sits in inheritance chains, in generic arguments such as otArray<prideDex>, and in `as` casts on arrays such as `result3 as otMutableArray<prideDex>`. An alias subclass would turn those generic casts into silent null results because the type arguments would no longer match. Keeping two names alive would also leave the mismatch in place. One name, used everywhere, is the only version that stays coherent.

The casts in the convenience bridges matter most. Calls like SetValueForKey((prideDex)key, value) exist so that an otString key does not recurse back into the same overload. Each cast has to become (otObject)key, not be dropped, or overload resolution could pick the wrong method or loop. The same goes for the Int64 bridge that takes an IObject value and casts it to the base type before dispatch. The IObject interface lives under a namespace path containing prideDexs. That namespace is not part of this rename and stays as it is. I will leave it alone and not widen the change.

Outside this class, every subclass and consumer must follow. That covers otPubSearchIndexBuilder and otDomOTPubForm, which both derive from the base and call ToPrideDex on parsed data-parse JSON. It covers otHTTPConnection, whose Open and OpenAsOutput overloads take otArray<prideDex> header fields and values. It also covers whatever else uses the old name, and overriding signatures in derived dictionaries must match the new parameter types exactly or the overrides will not bind. The JSON value type that provides ToPrideDex needs its method renamed, and I should search for any remaining callers of it.

A few edge cases need care. The generic `as` casts in the search index builder must all change together, including the otMutableArray<otObject> built when a lemma or parse value is a single IString. A mismatch there would silently skip lemmas and not fail the build. The delimited-string parsers declare a local `prideDex v = value` before swapping in otInt64 or otDouble, and that declaration needs the new type too. Doc comments describe behaviour, not the type name, so they stay.

For tests, the compiler is the main guard, but I want behavioural checks as well. One should show that string-keyed set, get, remove and contains still round-trip through the bridges. Another should show that GetKeys and GetValues return arrays that cast back to otMutableArray<otObject>. Another should check that a data-parse attribute with a single string lemma and one with an array lemma both produce search entries. The last should check that a JSON object loaded into an otDictionary gives the same values as before.